The static field that tracks the sequential reminder position is misspelled "sequentailCounter". The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, and the reminder order must stay exactly as it is now.

The static counter that drives sequential reminders is declared as sequentailCounter. It is read, incremented and reset inside the sequential branch that picks a row from wordDS.Tables[0]. The misspelling is the only problem. Anyone searching for "sequential" misses the field, and the doc comment above it already describes it correctly. The fix is a plain rename to sequentialCounter at the declaration and at every use in that branch. There is no reason to restructure the logic along the way.

Because this is a rename, the behaviour must stay the same, including the odd wrap. When the counter reaches the row count, it resets to 1 while index stays 0, so the first row shows and the counter moves on to the second. The field is private static, so no code outside this class can reference it by name, but I'll do a project-wide search anyway. A test could confirm the sequence 0, 1, … last row, then row 0 again, then row 1 across repeated calls.